When a connection is started with a bad host or port, `TcpClient.ConnectAsync` can throw right away instead of returning a faulted task. The exception escapes the connect call, and the caller never gets the usual connect-failed error event. Such failures should be reported through the same error path as asynchronous connect failures.

Right now the connect method creates a `TcpClient`, stores it in `_client`, and chains `ContinueWith` straight onto `client.ConnectAsync(host, port)`. The continuation checks `IsFaulted || IsCanceled` and probably raises `CONNECT_FAILED` from there. That only covers failures that come back inside the task. `ConnectAsync` can also throw synchronously, for example on a null host or an out-of-range port, and that exception goes right up the caller's stack. The connection's error event never fires, and a caller waiting on that event sees nothing.

I'll wrap only the `ConnectAsync` call in a try/catch and keep the returned task in a local. On an exception I enqueue `RaiseError` with `SocketConnectionErrors.CONNECT_FAILED` and a message that names the host, the port and `e.Message`, then return. I use `Enqueue` rather than calling `RaiseError` directly so the error arrives on the same dispatch path as the async case. The try covers only the call itself, so exceptions thrown later in the continuation are not swallowed. `_client` is still set before the attempt, and whether it needs clearing on this early return still needs a look. A test should pass an invalid port and check that the call returns normally and that a queued `CONNECT_FAILED` error with the host and port in its message gets dispatched.